The reprint dialogs for documents and pallet labels do not offer a list of warehouses to choose from. The operator has nothing to pick, and the tests only pass because they hand the dialog a warehouse object they built themselves. Each dialog should load the warehouses when it opens, and choosing one of them plus a date should list that warehouse's documents or pallets for that day. A second warehouse with its own data should confirm the list really follows the choice. Package (box) labels should also carry the same product, packaging, quantity and lot details as a pallet label's product row.

Right now J8 and J9 build a `Location` with only an Id, assign it to `SelectedWarehouse`, and wait for the documents or handling units to show up. That checks the refresh logic but skips the step a user needs first, which is picking the warehouse from a list the dialog provides. Both `ReprintDocumentViewModel` and `ReprintLabelsViewModel` have to fill `Warehouses` themselves through `ILocationService`, filtered on the warehouse location type. The tests should then pick from that list instead of making their own object.

A constructor cannot await, so the loading starts in the constructor and the result is not awaited. `Warehouses` stays null until the call returns. In the test I wait with `Until(() => dialog.Warehouses is not null)` before touching the list, and only then assert on it. I compare Ids and nothing else, expecting the main warehouse first and the cold store second. That order depends on what the location service returns for the seed, so it needs checking against the data. Because the test now works with raw Ids, I turn `Warehouse` into a Guid and add `ColdStore` next to it.

One warehouse cannot prove that the list follows the choice, so I need a second one with data on a different day. The plan is that the seed holds a shipping note in the cold store, `ColdStoreShippingNote`, dated yesterday, and a pallet there with code "HU0003". After the existing check that yesterday is empty for the first warehouse, each test switches to `Warehouses[1]`, waits for the list to fill, and asserts a single entry: that note in J8, and the HU0003 pallet in J9. I add `Pallet3` with the next SSCC as well. The seed rows still need to be added and checked for the right date, type and location. They also must not leak into other tests: `DialogTests` J12 will now find an extra exit document, which that test is updated to expect. Every change of selection triggers its own refresh, so I always wait for the expected state and never assert right after setting a property.

For J6, `PackagingLabelDto` is currently an empty class, so a box label has no data. It will inherit `HandlingUnitProductPrintDto`, so a box shows what one product row of a pallet label shows. The test fills `Product.Reference`, `ProductPackaging.Name`, `Quantity` and `Lot.Code`, prints through `Printing.PrintPackageLabel`, and checks that the spooled "PackagingLabel" source carries those four values in its first row.

Since J6 now spools two jobs, `Assert.Single(Jobs())` would fail. I pick each job by the data source key it holds, "ProductLabels" for one and "PackagingLabel" for the other, which also keeps the test independent of spool order. The `using` for `Shared.Common.Dtos` is needed for the DTO.

The tests should pin down four things. The dialogs must list exactly the two warehouses, in that order. Picking the first warehouse for today must still give the same document and pallets as before, with the same print output checks. Yesterday must be empty for the first warehouse but hold exactly the cold-store note or HU0003 pallet for the second. The box label's four fields must reach the report data unchanged.